The members of the FindByMethod lookup mode are spelled inconsistently across the API. Some callers write ById, ByCode, ByName, ByDisplayName or ByUri, while others already write Name or ID. I want a single naming style: Id, Code, Name, DisplayName, Uri and so on. Every collection's Find should use it, so that callers and COM clients see one clear vocabulary. Lookup behaviour must stay exactly the same.

In this collection, Find(int) forwards to the general Find with FindByMethod.ById, and Find(string) forwards with ByCode. The switch matches an integer on Id for ById. For ByDisplayName, it trims the text and takes the part enclosed in brackets. In one branch it compares the whole text against DisplayName, skipping excludeId. Otherwise it recurses with the bracketed part as a ByCode search. Every other mode falls through to a Code comparison. The logic is sound. The trouble is the naming: other collections already mix Name with ByName, and the curve tenor collection uses ID. Once the enum drops the "By" prefix, every reference here has to move with it: both wrappers, the Id and DisplayName cases, and the recursive Code call.

I am renaming the members rather than adding aliases next to the old ones. Aliases would leave two spellings in circulation, and that mixture is the problem I am trying to fix. Other collections such as Product, RuleImport, ProfileInfo, SimpleForwardContract and CurveTenor need the same treatment. ByRuleId, and SortByMethod with its ByCode, still need a look to decide whether they follow suit. I also have to check that renaming keeps the enum's underlying values, because COM clients may pass integers. Tests should pin down three things: Find(int) and Find(string) return the same profiles as before, "Label (ABC)" resolves through the bracketed code, and excludeId is still honoured on the DisplayName path.